The sketch mirror helpers in the commands layer do not build cleanly against the current sketch and context helper APIs. Getting the mirrored curves, the mirrored points and the mirror line for a sketch curve cannot be compiled as written. I need these calls to resolve to the intended helpers so sketch mirroring builds again, with its behaviour unchanged.

The three lookups here (mirrored curves, GetMirroredPonts, and the mirror line lookup) all fetch an IInteractionContext by calling NativeContextHelper.GetContext with the root context cast to IInteractionContext plus the evaluation, and no type argument. Elsewhere the helper is used as the generic GetContext<IRootContext>. So the untyped form probably either no longer exists or cannot infer its return type. I'll give each call the explicit argument GetContext<IInteractionContext> and keep the existing casts on the arguments. The code then only asks for the context type it already expects, and the null check and BucketSelections lookup after it stay as they are. The curve path already calls curve.IsFaceCurve() as an extension, so IsFaceCurve has to take "this ISketchCurve". Face curves still skip the mirror lookup and yield an empty sequence.

Nearby, the GetContext<IRootContext> callers can drop their (INativeContext) casts. GetMirrorTransforms and Filter get a default of null for transToMaster, so callers without a master transform still compile. That null default probably needs a look inside those methods. A test should pin down that a curve with SketchMirror selections returns its mirrored copies, that a face curve yields nothing, and that a curve with no interaction context gives a null mirror line.